The third-party tree view tests for Telerik and ComponentOne build their sample tree with a private helper in this test file. The stock TreeView test builds a similar tree by hand, so the same "Docs / a.txt / b.txt / Music" layout lives in two places. The copies already disagree: the stock tree gives Music a child, song.mp3, and the vendor tree does not. I want all three tree tests to build one shared sample tree, so the index layout they assert against cannot drift apart.

Right now this file has a private generic Tree helper. It takes a TreeView subtype and a factory that turns a header string into a TreeViewItem. It builds an expanded Docs node holding a.txt and b.txt, then adds a childless Music node. Its summary says a.txt is index 2, b.txt is 3 and Music is 4. The RadTreeView and C1TreeView benches call it with their own item types. The stock TreeView test elsewhere builds the same shape inline, but its Music node holds song.mp3, and that test keeps a reference to music.

I'll move the helper into the shared Page class as a public static Tree with the same signature. Music gains a collapsed song.mp3 child there, and the summary records that. The Telerik and C1 benches here then call Page.Tree, and the private copy goes away. The stock test uses Page.Tree too and gets music back by casting tree.Items[1]. I'm not adding a flag for "with or without song.mp3". One fixed tree is the whole point, and the factory parameter already covers the differences between vendor item types.

The edge case is that the vendor trees now carry an extra child under Music. Music is collapsed, so the stated indices should hold. The stock test still expects "4" from GetTotalItems with song.mp3 present, so that count probably covers only the visible nodes. Even so, I still need to check whether ListActions or any tree assertions in this file, for example on expand/collapse or child counts under Music, change behaviour for the Rad and C1 trees now that Music has a child. The tests should keep pinning GetTotalItems, the selection indices for a.txt, b.txt and Music, and the collapsed state of Music for every tree type.